CharScript's UV helpers take their atlas-cell and vertex index arguments as object and unbox them at runtime through Boo/UnityScript runtime services. The Start method holds the UV array in an untyped local and casts it back on every call. Update walks child transforms through a runtime enumerator with coercion. This makes the code hard to read, lets wrong argument types compile, and keeps a dependency on legacy UnityScript runtime helpers. I want the script to be ordinary typed C#, with behaviour, UV results and log output unchanged.

Right now charbaseUV takes ind as an int but takes the four vertex indices uviLD, uviRD, uviLU and uviRU as object. Every time it touches the uv array, it calls Boo.Lang.Runtime.RuntimeServices.UnboxInt32 on one of them. That happens four times for the writes and four more times in the debug print for cells 0 and 1. charbaseUVall takes ind as object and unboxes it once per face. In Start, the local _uvs is declared as object, assigned from m.uv, and then cast to Vector2[] at each of the six charbaseUV calls and again when it is written back to m.uv. Update gets an IEnumerator from UnityScript.Lang.UnityRuntimeServices.GetEnumerator(transform), coerces each element to Transform, and then does nothing with it.

All of that ceremony exists only because the parameters and locals are untyped. Every caller already passes int literals or ints, and m.uv is already a Vector2[]. Typing the signatures as int and the local as Vector2[] removes every unbox and cast without changing any value computed. I'll change the signatures rather than add typed overloads next to them. Overloads would leave the object-taking versions around, and their only purpose is the boxing I'm trying to get rid of.

The UV arithmetic can lose its redundant parentheses. I need to check that precedence doesn't change anything. The u values are uvX * charsN plus either con or (charsN - con). The v values are 1f - uvY * charsN minus either (charsN - con) or con. Subtraction is left-associative, so 1f - uvY * charsN - (charsN - con) is the same as the original nested form, as long as I keep the parentheses around (charsN - con). The comment's example still holds: ind 13 gives u from 0.26 to 0.49 and v from 0.01 to 0.24. The print concatenation can be flattened the same way. string.Empty + uv[...] + "," + ... evaluates left to right as string concatenation, so the logged text is identical.

For Update, foreach (Transform b in transform) is the idiomatic form. Transform implements IEnumerable over its direct children, and foreach casts each element to Transform, which matches what the coercion did in practice. The loop body is empty both before and after. I'll keep it empty rather than delete it, since removing it is a separate decision, and the comment about walking direct children still describes it. The variable b was declared outside the loop and is never used after it, so scoping it inside the foreach loses nothing. The isBody check that follows stays as it is.

The methods are public virtual, so any subclass that overrides charbaseUV or charbaseUVall with object parameters will stop compiling. The same goes for any other script that passes non-int objects. The change is confined to this file, but I should probably search the project for overrides and callers to confirm there are none. Another open question is whether anything else in the project still needs the Boo or UnityScript runtime assemblies. That decides whether those references can go, and it's out of scope here.

A test should build a cube mesh with 24 vertices and call charbaseUVall with one cell index, for example 13. It should assert that each face's four UVs match the inset corners of that cell. For Start's head mapping, it should assert the exact per-face cells 0, 1, 5, 5, 1, 4 at the listed vertex quadruples. It should also confirm that the logged strings for cells 0 and 1 match their previous format.